Reading the list of open remote paths leaves the database connection open and the data reader undisposed after the method returns. That keeps the SQLite file in use and leaks resources on repeated calls. The reader should be released and the connection closed once the paths are collected.

Right now the method runs "select remotepath from openpaths", takes a SQLiteDataReader from ExecuteReader, copies each remotepath into the list and returns. A comment already admits that the reader is never disposed and the connection stays open afterwards. A reader that is never disposed holds the statement and keeps the connection busy, so the file stays in use until something else happens to close it. The connection-handling code nearby is getting the same cleanup, with closes moved into finally blocks and the connection disposed in its accessor.

I'll wrap the reader in a using block so it is disposed before the connection is touched. Then I close SqlConn after the loop, before returning the list. That order matters because closing a connection while a reader is still open on it is fragile. The stale comment goes. One gap remains: if Read or the conversion throws, the Close here is skipped. Whether an enclosing handler closes the connection needs a look. A test should read the paths, check that the list is complete, and then check that the connection state is Closed.